The enemy action notification opener refers to its tooltip key through a constant named for "funds depleted". That name is misleading, because the key is actually "EnemyActionNotificationTooltip". This cleanup should make the name describe what the key is and tighten the init code. Runtime behaviour must stay exactly the same.

Right now EnemyActionNotificationOpenerView stores "EnemyActionNotificationTooltip" in a constant called OPENER_HOVER_FUNDS_DEPLETED. That name probably came from another opener. Anyone reading the code would expect a funds-depleted message, not the enemy action tooltip. In the init method the translation goes into a local variable and is then assigned to hover.ExplicitText on the next line. I'll rename the constant so it describes a generic hover tooltip, and assign the translation straight to hover.ExplicitText. A private const has no callers outside this class. So the rename stays inside the file, and the key string itself does not change.

This is the same tidy-up I'm doing in SortieView. There, dispatcher.ExplicitText gets its translations directly instead of through temporary variables like yourLockIsOld. In the budget setter I'm also dropping the redundant casts around Mathf.FloorToInt. Behaviour should be identical everywhere. The things worth confirming are that the hover still shows the translated enemy action tooltip on init, and that behaviour.Begin() still runs afterward.